The converter no longer compiles because the XML node type now holds its attributes as an ordered list of key/value pairs instead of a dictionary. The exported PROJECT_FILE and RATE_ADJUST nodes should build again and keep their attributes in the order they are set.

Before any SetAttribute call, this file sets Attributes to a new Dictionary<string, string> if it is null. It does this on the PROJECT_FILE node, where 软件类型 is set first, and on the RATE_ADJUST node, where 地区 is set first. The node type's Attributes property is becoming a list of key/value pairs, so these two initialisations no longer match its type. The likely reason for the new type is that a dictionary does not promise any enumeration order, while a list keeps attributes in insertion order when they are written out. I replace only the empty collection that gets created. The SetAttribute calls and the values they set stay exactly as they are.

One edge case needs checking. A list accepts duplicate keys, but a dictionary cannot hold them. So I need to check whether SetAttribute replaces an existing key or appends a second one. I also need to check whether other code still creates a dictionary for this property. A test should export a project and assert three things: 软件类型 is the first attribute of PROJECT_FILE, 地区 is present on RATE_ADJUST with "广东(一类地区)", and no attribute name appears twice.